The wall-collision script casts `direction` to `Vector3` in both the raycast and the debug ray, even though the call accepts it without the cast. This clutters already long lines. Tidy it up without changing how wall hits stop the player.

Each ray starts at `transform.position` lifted by `offsetPoints[pos]` and points along `direction` for `collisionLength`. If it hits something on the "Wall" layer while `PlayerJump.onGround` is false, horizontal velocity is zeroed. `Debug.DrawRay` draws the same ray. Both calls wrap `direction` in `(Vector3)`. `direction` is probably already a `Vector3`, which makes the cast a no-op. Even if it were a `Vector2`, Unity converts it to `Vector3` implicitly, with z set to 0, so the result is the same. I'm dropping the cast rather than changing the declared type, because this is cleanup only. GameControl gets similar tidying of a redundant temporary and cast.

The arguments, the layer check and the ground check all stay the same. No behavior changes: the raycast direction, the length and the zeroed x velocity are identical. A check should confirm that an airborne player still stops against a wall, a grounded player does not, and the scene-view rays still draw.